Two problems with the generated screens. First, destroying a screen leaves its layout-refresh handler attached to the window resize/orientation event. The next resize then refreshes a Gum screen that is already null, and handlers pile up as screens come and go. Second, TaldetoTestScreen loads the wrong Gum screen file. Destroyed screens should stop reacting to resizes, and TaldetoTestScreen should load its own Gum screen.

Each screen hooks RefreshLayoutInternal into FlatRedBallServices.GraphicsOptions.SizeOrOrientationChanged, probably when it initializes. Destroy calls RemoveFromManagers and nulls the static Gum field, but it never unhooks that handler. After starting TaldetoTestScreen and then UiTestScreen, a resize still runs the destroyed screen's refresh against a null screen, and every restart adds another subscription. The fix is to unsubscribe RefreshLayoutInternal in each screen's Destroy, right after base.Destroy(), before the Gum screen is torn down. I prefer this to null-guarding inside RefreshLayoutInternal, because a guard would hide the crash but still leak delegates. Both TaldetoTestScreen and UiTestScreen need the same edit. The generator that emits them probably needs a look too. TaldetoTestScreen also builds its Gum element from rivatestscreengum.gusx, which looks like a copy-paste slip, so it should point at taldetotestscreengum.gusx.

The test reads the private SizeOrOrientationChanged field through reflection. It starts Taldeto, then UiTest, and fires the event. It starts Taldeto again and fires the event again. It asserts that exactly one handler remains, so neither invocation may throw. A separate check asserts that the loaded Gum element's name is TaldetoTestScreenGum.